The console simulator cannot yet reproduce or report much of what the monster plug-in does during a run. A human cannot be struck by the monster. No wall can be placed to block the camera. Nobody can check where the camera sits. Another player's copy cannot claim to pilot the host's monster. The simulator also prints nothing about the plug-in's screen overlays, rage and presence bars, player robots, protected valuables, the defeat-when-all-die rule, colour saturation or the monster's health after a hit. Scripted scenarios need all of this, with output only when something changes.

Today the driver reads one command per line. It can add and move players, kill them, hurt every spawned enemy with "hit", pet Elsa, make noise, drop valuables, lose the level and start a new run. Anything else advances time. After each step it prints enemy brain states when they change and the vignette level when it changes. That is enough for monster AI, but none of the plug-in's player-facing effects show up. "hit" hurts the monster without saying what health remains, and there is no way to make the monster hurt the local player.

I am adding four inputs and documenting them in the header. "struck" calls the local player's playerHealth.Hurt with the damage and the index of the last spawned enemy from FindLastIndex, so the hit counts as coming from the monster, then prints the remaining health. "wall" drops a GameObject with a SphereCollider at a point, so camera collision can be tested. "camera" prints Camera.main's position next to the monster's. "announce" sets two custom properties on the named player's Photon owner: "jm_monstruo" set to true, and "jm_enemigo" set to the first spawned enemy's ViewID. That makes it look as though that player's own copy says it pilots that monster. These property names have to match what the plug-in actually publishes, and I still need to check that. "hit" now also prints healthCurrent out of health for each enemy.

For reporting, each item only matters when it changes, so I am writing one helper that keeps a per-component last state and prints when the state differs. An empty state on first sight counts as "nothing to say", which keeps the output quiet at startup. I use it for several things. It covers root objects whose names start with "PlayerMonster ". Those report visible or hidden, plus a count of enabled "Anillo" images as noise rings, and a root that starts hidden stays silent until it has been seen. It also covers each player's robot, meaning whether it is active, whether it is disabled, and any voice distortion with its pitch. It covers valuables, protected or not by comparing indestructibleHasta with Time.time. It covers RunManager's allPlayersDeadCheckDisabled. A general dictionary fits this better than copying the vignette's hand-written pattern for every item.

Two readings are numeric, so I quantise them before comparing to avoid noise. The "Relleno" and "Presencia" bars are read from the RectTransform anchorMax.x and rounded to steps of 10%. A missing bar stores -1, so it is never printed as a level, and if it is absent from the start nothing is printed at all. Saturation from PostProcessing is rounded to steps of 20. Its tracker starts at 0, so the first line appears only once saturation moves away from zero.

Level changes also need to look like the game's. Another file is getting a one-second gap after a level is requested, with SemiFunc.EnNivel false during it. This lets the plug-in's between-level handling run. Nothing in this file has to change for that.

Tests should check several things. "struck" must lower the local player's health and be attributed to the monster. "announce" must make the host treat that player as the pilot. Overlays and bars must print once per real change and stay silent when absent at the start. A player brought down must show as fallen. Valuables must flip from protected to unprotected when their timer ends. The defeat rule line must follow the flag.